The work plan page's code-behind has accumulated small bits of noise. There are loop variables that get copied straight into a second, typed local. A data-access object is held in a variable only to call one method on it. The result list is named as if it were a single plan. A literal string is stored in a local just to be written once. This makes the grid binding and export code harder to read than it should be. The goal is to tidy these spots with no change in behaviour, so the page binds, filters and exports exactly as before.

The filter code deserializes `hndSelectedValue.Value` into a `SelectedDataCollection` and loops over its `DataCollection`. It does this in two places: once when building the query and once per grid column later. Both loops take an implicitly typed `var item` and immediately assign it to `SelectedData selectedData`. Typing the foreach variable directly as `SelectedData` gives the same element and the same loop body with one less line. Because the collection already yields `SelectedData`, the explicit type needs no conversion.

Next, `MonitoringPlanDAO` is created into `workPlan` and used only for `GetMonitoringPlans(sql)`. I can chain the call and name the result `plans`, since it is a list. If it is empty, a blank `monitoring_plan_view` is still added, so the grid renders its columns. The same list still goes to both `WorkPlanGridView` and `PrintView` before each is bound. I need to rename every use of `plan` in that block together. The other option is to keep the DAO variable for possible reuse, but nothing else in the shown block uses it.

In the export routine, the `style` local holding `<!--mce:2-->` is only passed to `Response.Write`, so I inline the literal. The order of writes, then flush and end, stays the same. A check should confirm that filtering on a column still restricts rows and that an empty result still shows one blank row in both grids. It should also confirm that the exported output begins with that same marker followed by the rendered form.